The STEP export of solids gives a face the orientation flag of whichever boundary loop was processed last. For a face with holes, this can be an interior loop, and the face then comes out with the wrong sense, which gives inverted faces in the exported closed shell. The face's sense should come from its outer boundary loop, regardless of loop order.

Right now `sameSense` is reassigned inside the edge loop for every boundary loop of the face. After the loop finishes, `faceSense` is set from `sameSense` once the basis surface is written, so the face takes whatever the last loop produced. On a simple planar face with one loop this is harmless. With holes, though, the loop order decides the outcome, and an inner loop can flip the face. The existing comment already admits this "last loop wins" behaviour.

I want to keep `sameSense` per loop, because each bound still has to be written with its own sense through `WriteLoopAndFace`. So I'll declare `faceSense` next to `sameSense` with a default of true, and set it inside the loop only when `boundaryLoop.LoopType` is `LoopType.LoopExterior`. The later assignments go away, both the `false` initialisation and the copy after the switch, and the comment changes to describe the new rule. I'm choosing this over "first loop wins" because the traversal order probably carries no guarantee. One edge case is a face with no exterior loop: it keeps the default of true. Another is an exterior loop that yields no edge ids: it writes no bound but still sets the sense. The tests should export a box and check the six planar faces and their flags. They should also check a solid with a through-hole, where the face-level flag has to match the exterior loop.